Storing a float, byte, uint or ulong in a database node fails today. SetValue throws "Unsupported node type", and GetValue does not read these types back as numbers. Schema fields such as a float speed need these types to round-trip through a node with their exact values, whatever the machine's culture.

Today SetValue walks a chain of type checks. After the blob case it falls into a branch that throws a FormatException naming typeof(T), so any value of type float, byte, uint or ulong is rejected. On the read side, GetValue treats any T it does not recognise as a link and looks it up by ID. That gives nothing useful for these types. There is no LunarValueKind for them, and adding new kinds would ripple into Save/Load and the kind enum. So I store them as text. SetValue converts with Convert.ToString under CultureInfo.InvariantCulture and hands off to SetValue<string>, then returns. GetValue reads the string back and parses it with Convert.ChangeType under the same invariant culture.

The invariant culture matters because in some locales the decimal separator is a comma. An empty or null string should come back as zero rather than throw. A test should round-trip 2.75f and ulong.MaxValue, which is beyond long's range. It should also check that the version bumps on each change, as it does for the other kinds.